The Knight boss stage misbehaves in ways the boss tests do not catch. While chasing, the knight can face the wrong way, away from the players on its left. A player it hurts has no way to heal on that stage. The death cinematic only works if the knight dies where it spawned. After either boss dies, the exit portal cannot be reached on foot: players must be teleported into it. I want the knight to face the players it chases and a health orb on its stage. The victory camera should follow the knight wherever it dies. Both players should be able to walk into the exit portal after a Knight or Whomper fight.

Today the chase test walks the players past 8, checks that the knight has crossed and has a target, waits a second and checks only that it has moved left of 22. Nothing checks which way it faces during the chase. The death test kills the knight where it spawned. It then asserts the camera sits at x 22 and player 1 at 15. It presses D briefly and finally sets player 1's position onto the portal. That teleport hides whether the portal can actually be reached. The Whomper death test stops once the portal exists.

The scene builder probably explains the failures. The knight's sight zone sits 9 to the left of the knight. Its script compares the target's x against the zone's own position, so facing is judged from the wrong point. The root stands at y 2, and the body has no height of its own. The cinematic places players 4 below the body and the portal 2 below it, so players and portal can end up off the floor. I am moving the sight zone to the knight's origin and pushing its reach out through the collider offset. I am standing the root at the players' height with the body raised above it. These tests pin those fixes in place.

For facing, I want the players further in, walking past 14, where the knight has clearly seen them and starts to chase. Then I step 50 frames one at a time and assert GetSet_facingRight is false on each. A single check after a second would miss a knight that flickers between directions. The failure message carries the frame number so a flip can be located.

The death test should now include a chase first, walking past 8 and confirming the knight left 22. The camera assertion then has to follow the body's actual x rather than a constant. The player-at-15 assertion goes away, because where the cinematic puts players now depends on where the body is. The walk into the portal becomes a shared helper. It asserts both players stand at y 1, holds D and RightArrow until the scene becomes the Nexus or 5 seconds pass, then releases and asserts Nexus. The Whomper test reuses it, after waiting another 4 seconds so the banner is gone first. That also checks the Whomper's cinematic lands players on the floor.

The heal test walks past 16 and waits up to 10 seconds for HP to drop below 100. It records that value, walks left until x is below 2, steps once and expects exactly 20 more. That needs the stage builder to place an orb there. I intend to factor the existing orb setup into a shared HealthOrb helper and call it for the knight stage. That placement still needs a look against where the retreat ends. One edge case: the knight could strike again during the retreat and spoil the exact equality. If the test proves flaky, that is the first thing to check.

Other tests may shift with the new geometry. The Whomper placement helper should keep the boss's own y rather than forcing 2. Anything else that assumes the knight's old height or sight position still needs checking.